Callers across the UI code reach the window root, the top window, game pause and resume, and window navigation through the window manager. They do this under names the manager does not offer, such as mAllPlane, LastWindow, pause, play, JumpToWindow, RedirectToWindow, GetWindow and SendMessage, so those call sites fail to compile. The manager should answer to these names and pass each one to the place that does the work.

Right now WindowManager exposes its singleton under several names, such as ref_instance, mWindowManager2 and SingleWindowManager, and it keeps the window root in winRoot. It does not offer the members the callers use. The real behaviour already lives in other places. Pause and resume are on GRoot.Instance. The window stack operations are on WindowActor.Instance: redirecting, closing, redirect tracking, lookup and messaging, plus _top for the topmost window, while jumping is on WindowStack.instance. So the gap is only naming. I add thin forwarding members on the manager instead of moving any logic. That keeps one implementation per behaviour and matches what is being done at the same time on UIStat and GRoot, which gain similar pass-throughs. I keep the defaults identical to the targets: wnd and btn default to null, ignore defaults to false. That way a call means the same thing whichever entry point it goes through.

CloseWindowTotally(name) passes false for the second argument. WindowActor is also gaining a one-argument overload that does exactly that, so the two stay consistent. I still need to check that WindowActor.Instance._top, RedirectBy and InterruptRedirection are reachable from here, and that JumpType and IWindowRedirect are nested in WindowActor as I name them. A test should check that mAllPlane returns winRoot and LastWindow returns the actor's top window. It should also check that pause and play toggle GRoot's state, and that CloseWindowTotally on a name missing from the history returns false.